Job classes in Elvidor.JobCenter.Internal cannot be loaded where WPF is not available, because a private icon-cache field is declared with the WPF BitmapImage type. We want these classes to load without WPF, so that non-UI hosts and tests can use them. The IconImage behaviour for WPF callers must stay the same.

The job class keeps a cached `_iconImage` field typed as `BitmapImage`. The `IconImage` getter fills it lazily from `AppIcon` after `Application.Current.Dispatcher.VerifyAccess()`. If the bytes are not a valid image, the exception is caught. A null cache makes the getter return `ResourceConsts.DefaultAppIcon`. The problem is the field's declared type. Loading the class probably requires the runtime to resolve the WPF field type, even when `IconImage` is never read. That fails in environments without WPF. The property's own signature still uses `BitmapImage`, but that should matter only when the property is touched.

So I'll change the field to `object` and keep the public `BitmapImage` return type. A wrapper type or a separate UI-only class would mean touching callers. In the getter I'll build the image in a local variable and assign it to the field only after `EndInit`. That keeps the field null if decoding throws, so the default icon path still works. I'll cast back on return.

The same field pattern exists in another job class and needs the same edit there. A test should load and construct a job without WPF present. It should also check that a WPF caller still gets the decoded image, or the default icon when the bytes are invalid.